The test boot helpers turn the player's sound-effects switch off after the park loads. Per a comment in another test helper, this is because no sound files are shipped and a sound effect whose clip is missing logs an error that ends the game. Tests should exercise the game as it really runs, sound included. The workaround should go so a sound problem is no longer hidden.

Right now this boot helper subscribes to ParkMessage and runs the game until the park is loaded. Then it sets SoundManager.SoundEnabled = false before returning the game, and that is the only reason it imports the Sound module. The ParkCareTests Boot helper does the same, and its comment gives the reason: a sound effect with a missing clip logs an error that ends the game. Because the switch is a global the helpers flip, every test runs in an unusual configuration. That global state is also probably shared across tests.

I'm removing the assignment and the now-unused using from both helpers rather than keeping a test-only toggle. The harness is also being changed to point Application.persistentDataPath at a per-game folder under the resources. The point is that the game's cache files belong to that one game, which probably bears on how the sound clips resolve. I still need to check that a missing clip no longer ends the game. A test should pin down that booting a park and playing through produces no fatal sound error with sound left on.